In -LAYMRG, undoing a pick does not fully take it back. When I pick an object, undo that pick, then pick another and merge, the object from the undone pick is still moved to the target layer. Undo should leave those objects on their own layer. A failed layer add should also leave the command's undo state as it was.

When a pick is undone, the loop takes the undone layer names out of m_layersSelected. It does not touch m_changeEntIds, the running total of entities that will be moved at merge time, so those entities are still in it. In the test I want, object 22 is picked and then undone, 23 is picked, and the merge goes to Walls. 22 then ends up on Walls when it should stay on Doors. Rebuilding m_changeEntIds from the remaining layers on every undo would be heavy, so I'll call getEntitiesOnLayers for just the undone layer names and remove the ids it returns. I only do that when slmStringCollection is not empty. There is a possible catch: if an undone layer is also still selected through another pick, its ids would be dropped too. Whether that can happen still needs a look.

The add-layer-from-dialog path has a similar leak. A transaction and its layer entry have already been pushed when addLayer fails and the loop continues. I'll dispose tr and pop both m_transStack and m_layerStack, so a later undo does not unwind a step that never happened. The test should check three things: Notes is never created, 23 moves to Walls, and 22 stays on Doors.